Offline (local) play diverges from online play in three ways. Enhancing a character skill with the standard price type charges coins at the character's enhance cost, not the resource and amount that the skill upgrade actually needs, including any active event discount. Redeeming a coupon offline hands back nothing at all, so reward handling that expects a result can break. Saving quest progress offline drops guide quests, so their progress is lost between sessions. All three should behave as they do online: correct skill costs, a valid empty coupon reward, and guide quests that persist.

Local_PlayerDataStream is the offline implementation of AbstractPlayerDataStream. For skill enhancement it looks up the character's ItemInfo and finds the WhatNeedToEnhanceInfo entry whose EnhanceLevel is the skill's level plus one. When priceType is 0 it checks and then deducts ITEMINFO_DB.IID_COIN in the amount of that entry's CoinPrices. That pairing is wrong. The character's enhance list describes what levelling the character costs, not one of its skills. Skill upgrades have their own table, reachable through WhatNeedToSkillEnhanceTableMgr, which names a resource item and a quantity for each ability and level.

My fix is to fetch the skill-specific record with GetSkillLevelUpInfo(skillAbilityid, skill.EnhanceLevel + 1). The existence check and the deduction then both use need.ResourceItemId and the amount from GetResourceItemNumber_EventFactor(need). I want the event-factor accessor rather than a raw count field so that event-driven cost changes apply offline just as they do online. I keep the check and the decrement on exactly the same item id and amount, because a mismatch would let the check pass and the deduction fail, or the reverse. The older skillenhenceinfo lookup stays in place for now. I still need to confirm whether the else branch depends on it. An edge case: if GetSkillLevelUpInfo returns null at max level or for an unknown ability, need.ResourceItemId throws. I should check whether callers already stop enhancement at the cap.

UseCoupon currently calls resultFunc(null, true). It reports success with a null payload, so any consumer that reads the reward list dereferences null. The consumer probably iterates rewarditemlist. Returning a CustomNetwork.CouponReward whose rewarditemlist is an empty MaterialInfo array keeps the success flag and gives the caller a well-formed, empty result. I prefer this to null-guarding every caller, because online code always receives a real object.

The two save routines write Offline_NormalQuestList from GetUserNormalQuestList() only. Guide quests belong to PlayerData.QuestType.Guide and have no dedicated offline slot, so they are never written. Rather than add a new LocalDataSteamType, I append GetUserQuestListByType(QuestType.Guide) to the normal list with Concat(...).ToList() in both places. That needs System.Linq available in the file, which I should verify. It also depends on the load path: whatever rebuilds quests from Offline_NormalQuestList has to sort entries back by their own quest type, or guide quests will end up counted as normal ones. That loader still needs a look.

The related edits elsewhere fit the same offline-parity goal. New UserCharacterItem instances now seed CharacterSkillList from SkillLevel abilities, so a skill entry exists to be enhanced. StageSetCharacter pads m_RelayCharacterList before indexing into it. OngoingGameDataMgr stamps StartSaveTime outside the run tutorial. None of these require anything further in this file.

Tests should cover the following. Enhancing a skill offline with priceType 0 reduces the table-defined resource by the event-adjusted amount and leaves coins untouched. It fails cleanly when that resource is short. UseCoupon yields a non-null reward with zero items and success true. After both save paths and a reload, guide quests and their progress are restored intact and normal quests are unaffected.